The ItemExtHelper hooks (Ext_Before_/Ext_After_ for element creation, control building, event handling, settings fetch and common methods) can only be called as plain static calls like ItemExtHelper.Ext_After_SetFeWhenCreate(uiitem). As other code moves to a single uiitem_base type and drops old usings, I want these hooks to read as calls on the object itself, such as uiitem.Ext_After_SetFeWhenCreate() or ev_info.Ext_Before_OnDoEventCommon_Events(). Every hook should keep its current behaviour, so pass-throughs still return their input and the left/right panel hiding still applies. Existing static-style calls must keep compiling.

Right now ItemExtHelper is a plain partial class in namespace PhotoApp, spread over several files. Every method is a static hook that takes the object it works on as an ordinary parameter. Nearly all of them are pass-throughs: they return the uiitem_base or json they get, or return true. The one with real logic is Ext_After_SetFeWhenCreate. It runs after an element's properties are set at creation, checks uiitem.uicode against "page_slt_border_sum" and the pan-all-container code, and hides the matching panel. That overrides whatever visibility the layout gave it. Callers have to name the class at every call site, which reads badly next to the surrounding code that works on uiitem objects directly.

I want each hook callable on its subject, so I'll make the first parameter of every hook a `this` parameter. C# only allows extension methods in a top-level, non-generic static class. ItemExtHelper sits directly in PhotoApp and isn't generic, so the one structural change is marking it static. I'll put `static` on every partial declaration: this file, the events file that holds Ext_Before/After_OnDoEventCommon_Events, and the settings file with Ext_After_GetAllSettings_JsonFetchDone and the Method_Common pair. That keeps the parts consistent and makes it clear to anyone reading one part. A separate wrapper class of extensions that forwards to the existing statics would also work, but it doubles every hook for nothing. Converting in place keeps one definition per hook.

Making the class static means it can't hold instance members or be constructed. The shared field documented here as "shared across every caller of this class" should already be static, and I need to check the other parts for any instance field or method and any `new ItemExtHelper()`. Extension methods stay callable with the old static syntax, so existing calls keep compiling without edits. Callers in PhotoApp.UC and PhotoApp.Tool sit inside the PhotoApp namespace, so the extensions are in scope there without extra usings.

There are some edge cases. Ext_Before_Method_Common and Ext_After_Method_Common extend `object`, and Ext_After_GetAllSettings_JsonFetchDone extends `string`, so they will show up on every object and string anywhere PhotoApp is in scope. That is noisy, but harmless since they return true or the input. Extension calls also work on a null receiver. The pass-throughs would just return null, while Ext_After_SetFeWhenCreate would throw on uiitem.uicode, as the static call already does today. The two Ext_Before_EleCreate hooks for Viewbox_Corner_Visual and TakePho name their parameter uiinfo rather than uiitem. That's fine as an extension receiver.

This file refers to uiitem_base without an alias. Meanwhile, the UC files are switching their alias from Lib.Model.uiitem_base to System.uiitem_base, and PageLoadHelper is dropping Lib.model.uiitem_base. I need to confirm that the uiitem_base here resolves to the same type those callers use. Otherwise uiitem.Ext_...() won't bind at their call sites. The same goes for do_event_info in the events part. The wider rename of layertype members (pic and UIIMAGE to Img, textlayer to Text) and the removal of stale usings in MainWindow and the Tool code are part of the same cleanup and need to build together with this.

A test should confirm that calling uiitem.Ext_After_SetFeWhenCreate() on items with uicode "page_slt_border_sum" and the pan-all-container code still hides them, and leaves other items' visibility alone. It should also check that each pass-through returns the very same instance it receives, whether called as an extension or statically. The Ext_Before/After_OnDoEventCommon_Events and Method_Common hooks should still return true. Mostly, though, the proof is that the project builds with both call styles in use.